Every end-to-end test ends by checking that the client logs hold no exceptions. Today each test does this by comparing an empty string with the joined exception text from one or more players. When that check fails, the output is an "expected empty, got …" string comparison. That makes the stacks hard to read, and the exceptions from several players run together in one string. We want one shared way to assert that a set of player processes logged no exceptions. On failure it should print each exception with its whole stack, so failures are easy to diagnose. It should keep skipping the known missing-view screen.

Right now `City.Exceptions(PlayerProcess)` walks one player's log line by line. When a line starts with "[Exception]" and the last bracketed line was not the "[Warning] can not load res : ui_" warning, it collects that line. It then appends each following "   at " line to that entry as stack. It returns the entries joined by newlines. Every test wraps this in `Assert.Equal("", ...)` or `Assert.Equal(string.Empty, ...)`. With several players, the tests concatenate the calls with `+`, as in the match and team battle tests. The concatenation has no separator. So when two players both fail, the last line of one player's text and the first line of the next run together in the message. Equal's diff output also buries the multi-line stacks inside a string-compare report.

The fix is to move the assertion into the helper. I'll replace `Exceptions` with `NoExceptions(params PlayerProcess[] players)`, which returns nothing and asserts. It loops over the players and runs the same per-line scan for each. The `missingView` and `stack` flags reset for every player, so one player's trailing state can't leak into the next player's log. All entries go into one list. The helper then calls `Assert.True(found.Count == 0, string.Join("\n", found))`. That way a failure reports plainly and the message is the list of exceptions with their stacks, one entry after another. I could keep `Exceptions` returning a string and add an overload that takes many players. But the only use is the empty check, and keeping two forms just invites the old `Assert.Equal` pattern back. Using `params` lets the one-player call sites stay short.

Edge cases: the filtering must behave exactly as it does now. The warning only suppresses the exception right after it. Any other bracketed line clears `missingView`. Stack lines attach only while `stack` is set. I'm keeping that logic as it is, just nested inside the per-player loop. A player with an empty log adds nothing. A stack line can never index an empty list, because `stack` only becomes true after an add.

Every call site has to change. The match, notice and team battle tests with one, two or three players each become a single `City.NoExceptions(a, b, c)`-style call. The same goes for the social, login, battle, tutorial and main city tests. The BattleTests use `string.Empty` instead of `""`, and those convert the same way. Nothing else should call `Exceptions`, though I'll search the project to be sure, since the method goes away.

For checking, the existing end-to-end tests already exercise the happy path: each must still pass with clean logs. It's worth confirming by hand that a log with an "[Exception]" line followed by "   at " lines makes the assertion fail with those lines in the message. An exception right after the can-not-load-res ui_ warning should still be ignored. With two players, each player's exceptions should appear as separate entries.